Several advanced-control pages (layout, barcode detection, moiré removal, JPEG compression) and the main view never load their current settings from the model when they are shown. They display stale or default values. Each page should read the stored values whenever it appears, as Livet's Initialize convention expects.

Today nothing in the view calls `Initialize` on the view models. The page view models for layout, barcode detection and moiré removal probably read the model inside `Initialize`. Since that method is never invoked, their properties stay at defaults until something else touches them. I want one `Loaded` handler that these pages share in this code-behind. It switches on the sender's `DataContext` and calls `Initialize` on whichever view model it finds. A separate lambda per page would repeat the same cast three times. Writing the calls as pattern-matching cases also means an unrelated DataContext, or a null one, simply falls through. The page XAML still needs a look so that `Loaded` actually points at `Page_Loaded`.

Elsewhere, the JPEGCompression control and the main view get their own `Loaded` hooks, so they pick up stored values too. `Loaded` can fire more than once when a page is re-shown. That is desirable here, because it means re-reading the model. A test should check that each page shows the stored model values after being displayed, and shows them again after it is re-shown.